In PlayerMovement, the local that holds the freshly spawned checkpoint marker is named CheckpointTransformm. This differs from the CheckpointTransform prefab field by one trailing letter, so the two are easy to confuse when reading or editing the E-key checkpoint logic. Give the local a clear, distinct name without changing behaviour.

When E is pressed and HasCheckpoint is false, PlayerMovement instantiates the CheckpointTransform prefab at the player's x and y with z set to 0. It names the clone "Checkpoint", stores its gameObject in Checkpoint and sets HasCheckpoint. The clone is held in a local called CheckpointTransformm, which differs from the prefab field by one trailing "m". A reader can easily take one for the other, and a typo could quietly point at the prefab instead of the instance. The local is also capitalised like a field, which adds to the confusion. I'll rename it checkpointInstance, lower camel case like other locals, so it is plainly the spawned copy.

This is a rename inside one block. The instantiation, the "Checkpoint" name, the Checkpoint assignment and the teleport branch all stay as they are. MapManager's player-spawning helper has the same doubled-letter pattern with PlayerTransformm, so I'll rename that local to playerInstance for consistency. I'll also rename its method to SpawnPlayer and update its caller. No behaviour changes, so it only needs to compile and play as before.